Two problems need fixing. When an employee's name changes, the save logic decides what to do with stock-count records that still carry the old name. It compares against placeholder mode names ("方式3", "方式2") that no longer match the descriptive values the choice prompt should produce, so the selection may not be applied as intended. Also, entering a decimal discount flips its sign whenever the field is reformatted.

The save routine starts with str_票名称处理方式 set to "方式3", meaning the 盘点人 records are left alone. It only updates 数据库全表表名 when the mode differs from that default, and it adds the 创建时间 <= now filter when the mode is "方式2". The choice is meant to carry readable values: "不处理" for leaving records alone and "仅处理本月" for the time-limited rename. So I want the default and both comparisons to use those strings. I also want to update the comments so they use the same names. The prompt that produces the value probably lives elsewhere, and I still need to check that it returns exactly these literals. A mismatch would fall through to the unfiltered update. I'm keeping the string comparisons rather than introducing an enum, to stay close to how the prompt hands the value back. The SQL itself, the transaction and the Sql_转义 escaping stay as they are.

In the discount handler, when txt_折扣.Text contains ".", the code negates dec before writing it back with "N2". So each reformat toggles the sign of a value the user typed. Dropping the negation keeps the formatted value equal to the input. A test should enter a value like 12.5 and confirm it stays 12.50 after the handler runs. It should also check that a name change with "不处理" updates no records and that "仅处理本月" applies the 创建时间 filter.